The exchange-rate helper and nearby manager code use misspelled, unclear local names such as exchangeRateFormCueencyToDef, priceReadeDef and defultuCurrency. That makes the conversion logic hard to read and review. The names should be clear while the behaviour and results stay exactly the same.

The helper looks up the exchange rate for currencyId at datetime, then inverts its nullable Price and rounds the inverse to 6 places. If there is no rate, so the inverse is null, it falls back to 1. It then fetches the default currency's rate and returns the rounded inverse multiplied by that price. The arithmetic is fine. The trouble is that names like exchangeRateFromPriceRede, priceRede and priceReadeDef hide what each value is. I'll rename them to inversePrice, roundedInversePrice, defaultCurrencyExchangeRate and defaultCurrencyPrice, and return the product directly instead of going through a temporary.

The order of operations, the `?? 1` fallback and the rounding have to stay exactly as they are. If the default currency's rate is missing, the result is null, and that stays so. In the user-settings AddAsync, defultLanguage and defultuCurrency get the same cleanup. A test should pin the returned value, including the null default-currency case, so it is clear the renames change nothing.